The dungeon pause menu has two problems. Its silver display stays hidden after a zero-silver run, even once silver has been earned. Opening the menu outside the dice-cast waiting state throws an exception instead of just skipping the map stop. Both should behave correctly whenever the menu opens.

Right now the pause menu only ever calls SetActive(false) on _silverGo under its condition. Nothing turns the silver display back on, so once it is hidden it stays hidden on later openings while the object is reused. The fix is to set it active in the else branch so each opening reflects the current data. The lose result page has the same one-sided toggle on _totalSilver == 0, so it gets the same else branch. A test should open the menu with zero silver, then with nonzero silver, and expect the display to show.

The second issue is the direct cast (DgDiceCastWaitingState)dungeon._curState. It throws InvalidCastException whenever the current state is some other type, so the following null check only catches a missing state. Using `as` turns both the wrong type and null into null, and the existing check then just skips StopPosition. I'd rather not wrap it in try/catch. A test should pause during a different state and expect no exception.